A time-of-day validation bound of 1 (a full day) is accepted today and read as a time, even though 24:00 is not a time of day. A time constraint with such a bound should be refused, just as the sheet's other invalid bounds are. Otherwise it gets silently interpreted. The rule should also cover fractions that round up to a full day. A test should pin it down.

The fraction-to-time conversion in the FlexCel utils rejects a fractional component below 0 or above 1. That lets 1 through, and its comment says 1 means a full day. The fraction is then rounded to whole milliseconds and passed to LocalTime.FromTicksSinceMidnight. A value of exactly 1 gives a full day's ticks, and so does a fraction just under 1 that rounds up to it. Neither is a valid time of day. Tightening the range check to reject 1 is not enough, because the rounding can still produce a full day. So I check the rounded ticks: if they are at or beyond one day's BclCompatibleTicks, I return false. This sits after the rounding and before building the LocalTime. I also fix the range comment so it no longer calls 1 acceptable.

In the validation tests I add a time constraint, between "0.5" and "1", on a sixth row. Reading its model should throw SpreadsheetInterpretationException, the same way other bad bounds are refused. The 0.5 bound is a valid 12:00, so the failure probably comes from the upper bound. A separate case with a fraction that rounds to a full day might be worth adding later.